The table helper throws when a table has fewer than five rows, meaning fewer than three data entries, so small or empty tables cannot be drawn. Its first three data rows are also taller than later data rows. Tables of any size should build, with every data row the same height.

Right now the helper gives rows 0 to 4 explicit heights by indexing `table.Rows` directly. Row 0, the title, gets 2 * s. Rows 1 to 4 get 1.5 * s. The old comment admits that fewer than five rows throw. Row 1 is the header, so rows 2 to 4 are data. Giving them 1.5 * s makes the first three data rows taller than any data row after index 4. Those later rows keep the 0.5 * s default, which the comment says is set earlier.

I'll leave the title and header assignments alone. Each data-row assignment gets a check on `table.Rows.Count`, and its value becomes .5 * s, so every data row matches. I could drop those three lines and rely on the default instead. Keeping them guarded makes the intended data-row height explicit. A loop would also work, but three bounded checks stay closest to the current code.

Tests should build tables with zero to three data entries and check that nothing throws. They should also check that every row from index 2 onward measures 0.5 * s, while rows 0 and 1 keep their heights. A table with exactly two rows is the boundary case.